In the migration action classes, the property that holds the target table is misnamed. `ColumnAction` exposes it as `ColumnName`, and `SetSchemaAction` exposes it as `SchemaName`, yet the visitors and the SQLite SQL generator use it as a table name. For example, the generator emits "ALTER TABLE " followed by that value. This makes name checks and statement generation hard to read and easy to get wrong. I want the property named for what it holds, the table name, across all actions and their consumers, with no change in behavior. The class doc comments should also describe what each action actually does.

At present `ColumnAction.ColumnName` carries the table name. The name-checking visitor passes it to `CheckSchemaObjectName` and derives the suffix from it with `GetTableNameSuffix`. That suffix then qualifies `ActionName`, which is checked as a column, primary key, foreign key or index name depending on the action. `SetSchemaAction.SchemaName` works the same way: it is the table whose column `ColumnName` is renamed to `NewColumnName`. The SQLite generator confirms the real meaning, because it writes these values directly after "ALTER TABLE" and puts them in "cannot drop the primary key of the table" messages. The names are simply wrong, and the old doc comments, such as "Moves a named object to SchemaName", repeat the confusion.

I will rename the backing field and property to `TableName` in both `ColumnAction` and `SetSchemaAction`. I will not add a separate property or keep the old name as an alias. A second name for the same value would keep the ambiguity alive. Every consumer then has to move to the new name: the visitor overrides for `AlterColumnAction`, `SetSchemaAction`, `DropIndexAction2` (primary key), `DropColumnAction` and `AddCheckAction`, the SQLite SQL generator, and the SQLite statement filtering. That filtering matches drop-column actions against a dropped table's `ActionName`, looks up the history-table alter with `SingleOrDefault`, and pairs `DropIndexAction2` with `RenameColumnAction.TableName`. Other callers that set the property when they build actions probably exist and still need a look.

The rename must not change any comparison or string output. Tests should pin this down. The generated ALTER TABLE text should stay identical for a drop column and a rename column. The NotSupportedException messages should still name the table. The name-check visitor should still apply the table suffix to `ActionName`. The history-table lookup should still match on prefix or full name depending on `DisableQuoting`.